In the A71CH provisioning code, local helper variables have names that mislead the reader. Some use the leading underscore that elsewhere marks fields. Some say "Commands" or "Obsaria" twice. Others, such as "sequence" or "hexStringArray", describe something other than the value they hold. Someone reading the provisioning and factory-reset checks can easily take a local for a field, or mistake what a value is. The maintainer wants these locals to have accurate, conventional names so the code is easier to follow. Behaviour must not change at all.

In the branch for eA71chMpProvisioning or eFactoryReset, the method creates two separate ObsariaA71CHHelperP2 instances as locals. The first, named _obsariaA71ChHelper, parses the EnableGpDataFreeze string. The second, _obsariaObsariaA71ChHelper, is created in the else branch only to ask GetMaxNumberOfMemoryRanges for the limit. That call always uses eLmrJobTypes.GbAuth, and it is compared with MemoryRangeEntries.Count using a strict greater-than. The underscore prefix makes both locals look like class fields. The doubled "Obsaria" says nothing about what the second one is for. The same kind of naming shows up in related files: obsariaA71CHCommands for a helper, sequence for the S-MAC result of ComputeSMac, and hexString-prefixed names for RPC script arguments, flags and the response.

I plan to rename the first local obsariaA71ChHelper. I will rename the second rangeLimitHelper, because it exists only for the memory-range limit lookup. It would be tempting to reuse the first helper and drop the second allocation. I am leaving that alone because this is a rename-only cleanup. Whether the helper has per-instance state would still need checking before merging the two.

The renames run across several files in the same pass. In one related file a cast of _parms.JobProcess to int passed to GetMaxNumberOfMemoryRanges is redundant because the value is already compared against int. I drop the cast there, which is also a no-op. Every use of each renamed variable has to be updated, including the ComputeCardCryptogram and ComputeHostCryptogram calls and the null check, or the build fails. No new test is needed. The existing provisioning, factory-reset and SCP authentication paths should pass unchanged, with the same error codes and log messages. The thing to confirm is that the build compiles.